The home page's mission list shows progress (remaining measures, remaining scores or notes done) worked out by its own private copy of the logic. The class page uses separate code when a mission is opened. The two can drift apart, so a student could see one progress figure on the home page and another inside the mission. Both places should fill mission progress in exactly the same way. Bars missions whose needed bars can't be read should still show no progress, not an error.

On the home page, after `GetUserMissionsRecords` succeeds, I loop over every mission and call a private `LoadMissionDone`, passing only the records whose `MissionId` matches. It takes one of three paths. For notes missions it sums `NoteDone` entries into `DicDoneNotes`. For scores missions it sets `RemainScores` to `NeedScores` minus the summed `Scores`. For bars missions it copies `DicNeedMeasures` into `DicRemainMeasures` and subtracts each `MeasureDone` entry. When `DicNeedMeasures` is null it returns early. `ClassesViewModel` does the same work inline before opening a mission, so there are two copies that can diverge.

I'll lift the class page's version into an `internal static LoadMissionDone(Mission, IEnumerable<RecordItem>)` on `ClassesViewModel`. The class page's own path then calls it, and the home page calls it too. I'm sharing the class page's version, not the home page's, because the class page is where a mission is actually opened. The shared method checks `record.MissionId` itself, so the home page can pass the whole records list without filtering. The shared method has no null guard on `DicNeedMeasures`, and constructing a dictionary from null would throw. So on the home page I only pass missions where `NeedNotes != ""`, `NeedScores != 0` or `DicNeedMeasures != null`. That keeps the old outcome: an unreadable bars mission gets no progress. I'd rather not change the class page's behaviour for that case here; it still needs a look.

A test should pin down several things. Home page and class page give the same remaining or done values for the same mission and records. Records belonging to other missions don't count. Notes from several records add up. A bars mission with null `DicNeedMeasures` loads the list without throwing and leaves its progress fields unset.